The scene dump that the test host prints lists each object's name and components, but not where the object is or which way it faces. Tests and debugging need to check placement from that output. The settings test must still confirm the castle, egg pack and card progress lines.

Right now the dump prints one line per object: the name, "(inactive)" if it is hidden, then its parts joined by ", ". The line ends after the last part. The settings test relies on that. It looks for "castle\n" and for exact multi-line runs, such as the eggPack0 line followed by its "open (inactive)" and "used" children. Once every line ends with ", at <position> facing <forward>", those exact substrings stop matching.

I'll switch these checks to Assert.Matches. Each line keeps its known start, then ", at", then [^\n]* for the rest of that line only. That way the test does not depend on vector formatting or exact coordinates. The parentheses in "(inactive)" need escaping. The castle pattern gets a leading newline so it cannot match inside a longer name. Text lines will also gain an alpha. The cardLevel check only pins the prefix text "Level3", so it still holds.